The weighing service has no way to manage vehicle licence plates. A client cannot add a plate, delete it, look it up, update it or list all plates. Every other master table, such as articles, unloading places, suppliers and carriers, already has these operations. The service also cannot return the full list of orders. The desktop client and the integration tests work through the generated service client, and they need these operations on the service. Plate management should behave like the other tables: a true/false result for writes, and an empty result when a plate does not exist.

The service class already follows one pattern for each master table. Each operation opens a ControlWeightEntities context in a using block and does its work. Add and delete are wrapped in a try/catch that returns true on success and false on any exception. Look-ups use Single on the key and catch the exception when the row is missing, so the caller gets an empty collection. Plates have none of this, even though the Matriculas set exists on the context. The key property on the plate entity is called Matricula1. The reason for that name is unclear, but it is the column I match on.

I'll write the five plate operations in the same shape as their neighbours and not invent a new style. Add adds the received Matricula to the set and saves. Delete looks the plate up with Single, removes it and saves. A missing plate makes Single throw, and the catch turns that into false. The list walks db.Matriculas, collects only the plate strings and returns them sorted as an array. The consult returns a string array holding either that one plate or nothing. Returning strings here, not entities, keeps the payload small and matches how the client uses plates. It mostly needs the plate text to fill pickers.

For the update I fetch the stored row by Matricula1 and copy Fabrica, Tara, Transportista, PesoMaximo and Matricula_Remolque from the incoming object, then save. This is a full overwrite of those five fields with whatever the caller sends, so a caller that leaves a field unset writes that value. When the plate is missing, Single throws inside the try, and the method logs to the console and returns false. I keep the lookup and save inside the using block so the context is still alive when SaveChanges runs.

The order listing is different. I could return db.Pedidos.ToList() directly, but these are context-tracked entities, and the context is disposed before WCF serialises the reply. Probably any proxy or navigation property would then fail or drag in more data than wanted. So I build a fresh Pedido per row and copy only the scalar fields: Fabrica, Pedido1, Linea_Pedido, Proveedor, Articulo, Cantidad_Pedida, Tipo_Unidad, Numero_Bultos, Cantidad_Entregada, Tipo_Portes, Numero_Albaran and Marca_Borrado. That gives plain objects that serialise cleanly.

These methods are only reachable once the service contract interface declares them as operations. I need to check that interface and add the matching signatures. The generated client that the business layer and tests use also has to be refreshed, so it gains the typed proxies for AfegirMatricula, EliminarMatricula, ConsultarMatricula, ActualitzarMatricula, LlistaMatricules and LlistaComandes.

A test should run through the whole plate lifecycle against the running host. It adds a plate and expects true. It consults the plate and expects exactly that one string back. It updates the tara and maximum weight and expects true, then checks that the plate appears in the list. It deletes the plate and expects true, then consults again and expects an empty array. Finally, it updates the now-missing plate and expects false. The test should use a distinctive plate value so it doesn't collide with existing data. For orders, it is enough to check that the call returns a list without a serialisation fault.